The battle input handler is hard to read. The run-away code stores its escape percentage in a misspelled local, `levelDfference`. That name says it holds a level difference, but it actually holds the final escape chance after the level penalty, the 35 floor and the difficulty adjustment. The usage branch also parses the item index into a throwaway local. This is part of a wider naming cleanup. Tidy these spots so the code says what it does, and keep escape odds and item use exactly as they are now.

When the player runs, the handler starts `levelDfference` at 100 and subtracts 10 for each level the monster is above the hero. It floors that at 35. It then adds 5 on Easy, subtracts 5 on Hard and subtracts 10 on Hardcore. At 100 or more the run always succeeds; otherwise it succeeds when `GameData.RNG.Next(1, 101)` is at or below that number. Through most of this the variable is a percentage chance, not a difference, and the typo makes it worse. I'll rename it to `escapeChance` in every place it appears. I'll leave the arithmetic, the order of the floor and the difficulty step, and the comparisons alone. The difficulty step coming after the floor is what lets the chance drop below 35, and the existing comment explains that.

In the "Usage" branch, `value` only passes `Convert.ToInt32(ButtonId.Substring(5))` straight through to `UseBattleItem`. Inlining it keeps the same conversion and the same throw on a non-integer suffix. It matches the same inlining I'm doing for `SaveSteps` in the sync code.

I won't extract the escape calculation into a helper, even though the code seems to invite it. That would change structure while the goal here is naming, and the odds should stay exactly where they are. The other files in this batch get similar renames, such as `todayOnly`, `excessSteps`, `SetButtonState` and `CalculateMaxEquipmentDefenseForLevel`. Callers of the renamed public members still need checking across the project. For testing, the escape chance should stay fixed on known cases: 80 for a monster two levels higher on a neutral difficulty, a floor of 35 on a neutral difficulty, 25 at the floor on Hardcore, and an automatic run at 100 or above.